Several service test classes each keep their own private copy of the same two helpers. One pulls a single column out of a reply. The other reports what happens when an operation faults. The fault copies do not agree: one returns the status code and the response body, one returns only the status code, and one returns only the body. Tests therefore assert faults in different ways (StartsWith, Equal, DoesNotContain). I want one shared behaviour that every test class uses, so fault checks read the same everywhere and a future change only has to be made once.

In this test class, Column takes a Util.ConvertTOString reply, splits it with Service.Rows and selects one named value from each row. Fault calls Service.Post inside a try. On a WebException it reads the response stream and returns the HttpWebResponse status code, a space and the body. If the call succeeds it returns the plain string "no fault". Because the body is appended, the error-handling test can only use Assert.StartsWith("InternalServerError", ...) for GetSpeciality with an empty EmployeeID and for GetCallPlan with the date "13/45/2026". Supporting this costs the file System.IO for the StreamReader and System.Net for WebException and HttpWebResponse.

Other test classes carry near-identical copies. One Fault returns only StatusCode.ToString() and "no fault" on success, and that class asserts with Assert.Equal("InternalServerError", ...). Another returns the response body on a fault and "no fault: " plus the reply on success, and its caller only checks that the result does not contain "no fault". A third class wraps Service.Post in its own Post helper that adds nothing. The duplicates exist because each class grew its own helper. Their small differences now make the same kind of check look different from file to file.

I plan to put Fault and Column on the static Service class next to Post and Rows, since they sit on top of exactly those two. For Fault I choose to return only the status code on failure. That gives tests a value they can compare exactly with Assert.Equal. The response body is fault text from the service and probably not something tests should depend on. On success it returns "no fault: " followed by the reply. That is never equal to a status name, so an unexpected success fails loudly and shows what came back. It also still contains "no fault", so the DoesNotContain check in the call-reporting tests keeps its meaning even though it now sees a status code instead of a body. I could have kept the body-appending form, but then every caller would need StartsWith, and the stream reading would live in shared code for no gain. Column can use ConvertAll on the list that Rows already returns.

With the helpers shared, this file drops its private Column and Fault and calls Service.Column and Service.Fault instead. The two fault assertions become Assert.Equal("InternalServerError", ...) because the body is no longer appended. System.IO and System.Net are no longer used here and can go. The same clean-up applies in the other classes, including removing the pass-through Post wrapper so those tests call Service.Post directly.

There are edge cases to think about. A WebException that carries no response, such as a refused connection, would make the cast to HttpWebResponse throw a NullReferenceException. The old copies behaved the same way, and a crashed test is an acceptable outcome when the service is unreachable. Any status other than a 500 would come back under its own enum name, so an Equal assertion against "InternalServerError" pins the code exactly. The earlier StartsWith check was looser only in what could follow the code.

The tests themselves should keep asserting what they already pin down. Malformed input to GetSpeciality and GetCallPlan produces an internal server error and not a silent empty reply. The masters, monthly-visit and call-plan column lists come back in the expected order. After the move, running all the affected test classes should confirm that the shared helpers keep every assertion meaningful.